The major map update timer hard-codes a 3-second interval even though a named constant, MAJOR_MAP_UPDATE_THROTTLE_RATE_SECONDS, already holds the throttle rate. A comment is all that keeps the two in step. If the rate changes, the timer can silently drift from the intended throttle. The timer should follow the constant.

Right now the code that creates MajorMapUpdateTimer builds an Observable.Interval from TimeSpan.FromSeconds(3). The comment above it says this is the same value as MAJOR_MAP_UPDATE_THROTTLE_RATE_SECONDS. That coupling exists only in prose. Anyone who tunes the constant would also have to find and fix the literal, and the compiler will not remind them. The timer ticks on that period, and a refresh happens only when a size change has flagged one.

I'll pass MAJOR_MAP_UPDATE_THROTTLE_RATE_SECONDS to TimeSpan.FromSeconds directly. I'll also reword the comment so it names the constant and keeps "3 s" only as a reminder of the current value. I still need to check that the constant's type works with FromSeconds, which takes a double, so an int or double is fine. Behaviour should stay the same, with a 3-second interval, as long as the constant really is 3. A test, if one exists, could assert that the timer period equals the constant.